When a caller work has several calls, the rung filter for one call also picks up rungs that belong to the caller's other calls: any rung of kind CALL or CALL_PHASE counts as a match, whatever its index. Each call should match only the rungs that carry its own call tag, so per-call rung sets stop mixing together.

The Invoke predicate first limits candidates to B2, B3 and B6 rungs owned by the caller work. Among those it accepts a rung if its Target contains callTag, but it also accepts any rung whose Kind is "CALL_PHASE" or "CALL". Those kind checks ignore the index completely. When a work has more than one call, rungs belonging to call 2 therefore show up when filtering for call 1, and the doc comment openly describes this. The fix is to keep only the ordinal Target.Contains(callTag) test and rewrite the summary to match.

I considered keeping the kind checks and also requiring the tag. That would shrink the result to tagged rungs of those two kinds and drop any other tagged rung, and I don't want that narrowing. One edge case still needs a look: the tag test is a substring match, so a tag for index 1 could probably also match index 10 unless callTag ends with a delimiter. It would also be worth checking that every CALL and CALL_PHASE rung actually has the tag in its Target; otherwise a call's own untagged rungs would now be lost. A test should build a caller with two calls and check that each one's filter returns only the rungs for its own index.